The text view of the game shows the player's cell, the level, the solved count, the camera and a map of nearby cells. It says nothing about sound or about the world's moving scenery. Someone reading only the view cannot tell which music or ambience is playing, at what volume, or whether sound is muted. They also cannot tell whether the butterfly is flapping in view, whether the boat is bobbing, where the windmill has turned, or how fast the wheel spins and how much dust it throws. The view should report all of this, so that day/night sound, mute and the scenery can be followed and checked.

Right now the GameView builder writes a few header lines, ending with the camera line and whether the hut's inside is shown, and then writes the grid of cells around the player. Anything audible or purely decorative never reaches the text. That matters more now that the test scene builds a DayNight object, an AmbientNoise source that switches between the birds and crickets clips, a butterfly, a windmill, a bobbing boat and a rolling wheel with a dust renderer. A reader of the view has no way to see any of that behaviour.

I will add two header lines after the camera line. The first, "heard:", gives the clip name and volume of the Music and AmbientNoise audio sources, and appends "(muted)" when AudioListener.volume is zero. That is how the mute button shows up, because it works on the listener and not on each source. A small helper prints "none" for a missing clip and formats the volume with the invariant culture, so the decimal separator does not change with the machine's locale. The second line, "around:", is built by a helper that gathers phrases in a list. The butterfly and the boat appear only while their renderers are visible, because they animate only in view and would otherwise report stale state. The windmill's z angle, the wheel's angular velocity on x and the dust material's _MotionAmount are always reported.

I look objects up by name with GameObject.Find. The other option is to hold references on the HUD, but that would mean wiring them through scene setup for a read-only report. The boat gets a null check because it sits under the aesthetic garbage group and may be missing. The Music, AmbientNoise, Butterfly, Windmill, Wheel and Dust objects are assumed present. I still need to check that every scene the view is built for contains them, since a failed Find would throw here. I also update the summary comment to list the new contents.

The view text itself should be checked. It should show birds, then crickets at night. It should show the muted tag after clicking MuteButton. The butterfly entry should disappear after fast travel away. The wheel speed and dust value should change after pressing Up.